The payment reminder calendar form no longer builds against the shared report viewer helper. Its print routine sets up the "rptPaymentReminder" report in a way the helper's current API rejects. It should compile again and keep showing the same reminder report with its title.

The print routine queries tblTaskReminders joined to tblaccounts into a DataView. It then constructs helper.Viewer.Report with named arguments currentApp, ReportName and viewTitle, sets selected_firm, calls report.Parameters with only the table, sets rTitle and shows the view. Probably the helper's constructor parameter names changed, and Parameters now takes a second argument that is not optional. I still need to confirm the exact signatures in the helper.

I'll pass the constructor values by position in the same order: "accounts", _rpt_title, "rptPaymentReminder". That way the call no longer depends on the parameter names. To Parameters I'll pass dv.Table plus Nothing as the second argument, since this report has no extra input to supply there. Before relying on that, I need to check that the helper treats Nothing as "no extra data" and doesn't dereference it. Other forms that call the same helper probably need the same fix. A manual check should confirm the report opens with the reminder rows and the rTitle text filled in.